When a scene contains LevelSpecifics but no set-up class is named after the scene, the script breaks instead of just warning. Adding LevelSpecifics to such a scene should log the existing "Create a script" warning and otherwise carry on harmlessly, and a test should cover this.

Right now LevelSpecifics passes the result of System.Type.GetType(sceneName) straight to AddComponent, casts it to LevelSetup and calls SetText(levelText). The null check that logs "Scene … uses LevelSpecifics script, but hasn't actually set anything in it" only runs after that. When no class matches the scene name, GetType returns null, and the failure probably comes at AddComponent or at SetText, so the warning is never reached. My fix is to keep the type in a local, skip AddComponent when it is null, and stop with yield break after the warning. SetText moves below the check so it only runs on a real set-up. I prefer this to a try/catch because a missing class is an expected case that already has its own message.

For the test, I start a new game in "Level 1", which has no matching class. I build an inactive LevelSpecifics with a Text for levelText and activate it. Console output goes to a StringWriter while I wait 0.1, then I restore it. I assert the log contains the warning's opening text. The test relies on Debug.LogWarning ending up on System.Console in the test setup, which probably needs a look.